There is no automated check that an instrument group defined in the instrument-group module can be used in the matching online measurement. A user saves a group such as "Boiler" with selected channels, in the 350 or 350-2010 variant, then opens the online measurement of the same program type. The group should appear in its selector, and choosing it should limit the available channels to the ones saved. This flow can break without anyone noticing, so a regression test for both instrument variants is wanted.

The existing tests in this class start MainForm through Quiet.MainForm with a database and a program type, activate modules by index, and reach private state through the Field and Call helpers. The neighbouring ModuleActivatesOnTheStandIn test already activates 3590 for the Device program type. Nothing yet covers the path from saving a group to consuming it in the online measurement. That path crosses two modules and the shared configuration, and I think that makes it a likely place for a regression.

I want one parameterised test with two cases: 3590 paired with OnlineMeasurementObbera350, and 3790 paired with ModulOnlineMeasurement350_2010. I seed the config with InstrumentGroup.1 = "Boiler" and NextNumber = 2 so the group exists before the UI opens. In the group module I wait for m_channelBoxes to fill, since it probably loads asynchronously. I clear every box, then tick the first box that is not the "all" entry (bAll false). Then I invoke OnSaveClicked directly rather than clicking through, because that is how this file drives the UI.

Then I activate the online module and wait for m_bConnected before touching anything. I check that m_comboInstrumentGroup is visible and select "Boiler". The real assertion sits on the first session's DisplayOrderPanel: m_listAvailable must be non-empty, and every entry must contain the chosen channel's ID. I use Contains rather than equality because list entries may carry extra text around the ID. The non-empty check stops the assertion passing trivially on an empty list. No production code changes.